The data-access layer still resolves connection strings through several helpers tied to the separate `Common` library, such as `Common.GetDBConnStringInfo` and `Common.ConfighelperInfo.GetDBNameCompletionStrCon`. Which one runs depends on the file, so every file needs a `using Common;` and the project can't drop that dependency. I want every database-name-to-connection-string lookup in the phone-interface and web-edition code to go through the `DBUtility` layer itself. The opening receivable/payable balance calculation must keep returning the same figures for a given database name, and the `Common` dependency should become removable.

In this file, the opening balance calculation for receivables and payables runs a chain of queries through `DbHelperSQL.Query`. There is the base query into `dt`, the U8 section into `dt1`, the per-row sale and purchase checks into `dt2` and `dt4`, the ERP 4.3 section into `dt3`, and the final query into `dt5`. Every one of these calls gets its connection string from `Common.GetDBConnStringInfo(DbName)`. So the query layer lives in `DBUtility`, but connection resolution comes from somewhere outside it. Sibling files use a different outside helper, `Common.ConfighelperInfo.GetDBNameCompletionStrCon`, for the same job.

Having two external resolvers for one job is the real problem. It keeps `using Common;` scattered across the phone-interface and web-edition files. It also means `DBUtility.Common`, which is now referenced as a static class through `using static DBUtility.Common;`, can probably collide with the outer `Common` namespace. Inside `namespace DBUtility.PhoneInterface`, a bare `Common.` is likely to bind to the nested `DBUtility.Common` first, and that is fragile. I'd rather every lookup go through `DbHelperSQL.GetConnectionString(DbName)`, since `DbHelperSQL` already owns query execution in these methods.

I could leave this file alone and only remove the imports elsewhere. That would break the build or silently re-bind `Common.GetDBConnStringInfo` to the wrong type. I could also route everything through the `ConfighelperInfo` variant, but that keeps the external dependency alive, which is exactly what I want gone. So every `Common.GetDBConnStringInfo(DbName)` here becomes `DbHelperSQL.GetConnectionString(DbName)`. The query text, the `dt1.Rows[i]["fbilltype"]` branching, the `hsl` tax division and the `dt4.Rows.Count` tests all stay as they are. The same swap applies to the `SQLHelper.ExecuteDataset` calls and the `AloneBillposting.AloneBillpostingDMSTemp` call in the sibling file, and their `using Common;` lines go too. The remaining files only need their imports cleaned up, or switched to `using static DBUtility.Common;`, and I still need to check each of them for any leftover `Common.` call that would no longer compile.

The main risk is behavioural drift. If `DbHelperSQL.GetConnectionString` builds or completes the string differently from the old helpers for some `DbName`, the queries run against a different catalog, or fail to connect. That matters for names that are empty, unknown, or already contain a full connection string. I need to compare how each old helper treated those inputs with how the new method does.

Some things are deliberately out of scope. The queries hardcode `Finline_1_2018.dbo` regardless of the connection's database, so the resolved connection only decides the server and login for those parts. The repeated `GetDZB(StypeID, DbName)` calls also resolve their own connection internally, and I should confirm they end up on the same path.

For tests, I want one that takes a handful of representative database names and checks the resolved connection string against what `Common.GetDBConnStringInfo` and `GetDBNameCompletionStrCon` used to produce. Beyond that, the opening balance result for a known customer or supplier and business type should match a value captured beforehand. The fixture should cover both a row with a non-empty `fbilltype` (sale) and one with an empty `fbilltype` (purchase). Finally, a plain build of the solution without the `Common` reference confirms nothing still depends on it.